The quad mask mesh that tk2dUIMask builds is broken. In one build path the code writes past the end of its vertex array, and in another the array has no room at all, so building the mask throws an out-of-range exception. In the remaining path, some corners are written twice while others never get set, so the quad comes out collapsed or wrong. Every path that builds the mask should fill exactly four distinct corner vertices in a consistent order, so the mask renders as a proper rectangle and clips UI content correctly.

There are three places in tk2dUIMask that build the mask's vertex array, and none of them fills four distinct corners. The first allocates five entries, writes index 0 twice, writes index 1 with a corner that belongs elsewhere, then writes index 7. That last write is past the end of a five-element array and throws. The second allocates eight entries and writes indices 0, 0, 5 and 3, so index 1 and index 2 stay at zero. The third allocates a zero-length array, so its very first write throws. In every case the intended corner pattern is clear from the values: a base corner, then one with MaskSize.x, then one with MaskSize.y, then one with both. The bug is only in the index numbers and, in the third path, the array length.

My fix gives each path indices 0 through 3 in that order. In the third path I also size the array to 4. This matches the order the second path already uses for index 3, and the triangles and UVs set up near these lines probably assume corners 0 to 3 in the same order. That needs a check. I am not reordering the corners or touching the constant components. Their meaning is unclear, and changing them would alter geometry beyond what this fix is meant to do.

The first path's array stays at five entries and the second at eight, so each will still hand unused zero vertices to mesh.vertices. Whether those extra slots matter to the triangle indices or to bounds still needs a look. A test should run each build path without an exception and confirm that vertices 0 to 3 are four distinct points, with the corner that uses MaskSize.x and MaskSize.y ending up at index 3.